The hydration code for Unity value types such as RenderBuffer casts each var root to object before casting it to clojure.lang.IFn. Every vector check, map check, constructor-vec lookup and reduce-kv call does this. The extra cast adds nothing and makes the code harder to read. I want those call sites tidied in this file and in the sibling enum hydrators, with no change in behaviour.

Right now every call through a var root looks like ((clojure.lang.IFn)(object)const__N.getRawRoot()).invoke(...). This covers the vector? check (const__2), the map? check (const__5), the constructor-vec lookup (const__6) and the fold over the map (const__8) with RenderBufferFieldSetter. The cast to object does nothing. It probably just widens whatever getRawRoot returns before the explicit IFn cast. A single IFn cast gives the same runtime check, so dropping the inner cast changes neither the results nor the exception raised if a root does not implement IFn. A shared helper to invoke vars could also do the job, but it would be a bigger change than the cast warrants. I keep the inline casts the generated-style code already uses.

Nothing else moves. The truthiness checks against null and bool stay as they are, and so do the arity check that throws "Unsupported constructor arity" and the fall-back to a default RenderBuffer. The setter still ignores every key, so a map still yields a default RenderBuffer. The same edit goes into the QualityLevel, PhysicMaterialCombine, ShadowProjection, iPhoneNetworkReachability and DeviceOrientation hydrators, and probably into other siblings that share the pattern. A test should pin down the existing behaviour. [] should give the default value and a longer vector should throw. A map should fold through the setter, with :value__ setting the backing field for enums. Anything else should pass through unchanged.